On the Double or Nothing screen, a red/black bet pressed while the screen is still fading in, before the game is ready for choices, gets lost. The bet buttons go dead and never come back. Such an early press should simply not count, and the player should still be able to bet once the screen is ready. The feature test should cover this.

Today DoubleOrNothingView.Choose calls SetButtons(false) before it checks OnAction. OnAction is probably only hooked up once DoubleOrNothingChoiceState starts listening. So a press during the fade-in disables the buttons but sends nothing. The buttons only come back with the next UpdatePrompts, which probably follows a taken action, so the player is stuck. The fix is to disable the buttons only inside the OnAction branch. An early press is then ignored and the buttons stay live. I'm not going to queue the early bet for later: the player may not have seen the screen yet, so dropping it matches the intended "not taken" rule.

In FeatureJobTests.DoubleOrNothingDoublesTakesAndLoses, the shared gamble script should press RedButton partway through the fade-in, about 1.5 s after DoubleOrNothingButton, then wait and show. The later real press of RedButton must still be taken and win, as the first bet of a new player. That shows the early press neither consumed the bet nor locked the buttons.